The expression editor control in UI_calc has several events whose argument types no longer fit how the events are raised and handled: EditStarted, Event_EditValueChanged and Event_QueryText. Code that subscribes to them, such as forms holding the editor WithEvents, probably cannot wire handlers cleanly. The editor should expose events whose signatures match their callers, so the project builds and the handlers run.

Right now EditStarted is declared with CEventArgs_EditStarted, Event_EditValueChanged with CEventArgs_getValue and Event_QueryText with CEventArgs_getText. The first two probably carry nothing a handler needs, so plain System.EventArgs is the honest type for them. Event_QueryText does pass data back and forth, so it needs a real argument type, CEventArgs_QueryText, and not EventArgs. I am leaving EditFinsihed and Event_CalculationInvalidated1 alone. The button handler also keeps m_EditExpression as the concrete WGenericDlg_EditExpression. I want to type that field as ITermEdit so the control relies only on the term-editing contract. It still constructs WGenericDlg_EditExpression.

Changing the signatures means every RaiseEvent in this class has to pass the new argument types. Every subscriber's handler, including those using Handles clauses on WithEvents fields, has to match the new parameter types, so I still need to go through them. I also need to confirm that WGenericDlg_EditExpression implements ITermEdit, and that each use of m_EditExpression calls only interface members. A test should check that the project compiles, that each event reaches its handler with the declared argument type, and that text supplied through Event_QueryText gets back to the editor.